The segments that the line enumerator yields are still typed by the old connection-segment name, while the rest of the code is moving to a single line-segment type. The matching predicates, the point checks and the collections that consume these segments are all being switched over. An enumerator that still yields the old type would leave two names for the same concept and break type agreement with its callers. The enumerator should produce, and be enumerable as, the line-segment type, with no change in which segments it yields or in what order.

LineEnumerator is a hand-written iterator that is its own enumerable. It implements IEnumerable and IEnumerator for ConnectionSegment, and it keeps the value it is on in currentSegment. On a path that uses two connector ends, MoveNext builds one segment from those ends and moves to a state whose next call ends the sequence. On the other path it takes each connector in turn, projects the origin along the connector frame's direction by the given length, and builds a segment from that. Both construction sites pass elementSource, a line built by LineFactory, startRatio, endRatio and offset.

The consumers are switching to LineSegment. These include IsAtPoint, the FirstMatchPredicate and SecondMatchPredicate fields, MatchesFirst and MatchesSecond, and the arrays that come back from HollowConduit. So this enumerator has to yield LineSegment too. Otherwise a caller expecting IEnumerable<LineSegment> will not compile. A wrapper or conversion at the edge would also work, but it would keep a second type alive for no gain. Renaming the type everywhere it appears here is the simplest option.

The places that need the new name are the class's interface list, the currentSegment field, both constructor calls in MoveNext, the explicit IEnumerator<T>.Current property, the generic GetEnumerator, and the cast in the non-generic GetEnumerator. The state machine does not change. That covers the thread check that decides whether to return this or a new instance, the state constants read from ConstantTable, and the finished/result handling. Before relying on LineSegment I still need to confirm that its constructor accepts the same five arguments in the same order. I also need to check any other enclosing method that exposes this enumerator through a declared return type, since that signature has to change as well.

A test should run the enumerator on an element of each kind and check two things. An element using the two-connector-ends path should yield exactly one segment. Any other element should yield one segment per connector/length pair. For each segment, the test should confirm the line endpoints, ratios, offset and source element. It should also enumerate the same instance twice, once on the creating thread and once from elsewhere, to confirm that the second call still returns a fresh enumerator.